Putting an item into the warehouse or taking one out from the pack's warehouse tab is answered by the server with an update push, but the warehouse grid never reflects it. The moved item does not appear in the warehouse, or stays there after take-out, until the listing is refetched. Warehouse update pushes should change the warehouse's cells the same way bag updates change the bag, so both grids show the moved items.

Today `PackListUtil.update(UpdateVO)` applies a push only to `bag`, creating that table if it is null. A DEL subtracts `item.count` from the ToolVO in the cell and nulls the cell once `counts` is at or below 0. An add stacks onto the old ToolVO when the ids match, otherwise it replaces the cell through `getVoByPackUpdateVO`. In both cases the id goes to `DragUpdatePool`. The handler for update type 5 only sets `notiName` to "UpdateWarehoueItem" and never touches `WarehouseUtil.warehouse`, so the warehouse data stays stale. The stacking and emptying rules are the same for any store, so rather than copy the loop I'll add an overload `update(vo, store)` that takes the Hashtable. The existing `update(vo)` keeps lazily creating `bag` and forwards to it.

The type-5 case then calls the overload with `WarehouseUtil.warehouse`. The overload does not create a missing table, so it needs the warehouse to be non-null when a push arrives. Probably the listing push always comes first, but I should check how `WarehouseUtil` initialises it. A DEL for an empty cell is still skipped.

The test goes through the warehouse tab. It puts the bag's Herbs in and takes the Sword out, then checks the request bodies, checks that the warehouse count labels read "2" and "5", checks that the pack grid shows 4 counts, and checks that no exception is logged.